The 2D heat-moisture blocks should report a temperature at the top of the block, taken at its highest point. Without it, a top temperature for 2D cases cannot be read or checked the way other block quantities can.

HMCBlock2D only passes its block, casting block and computation to the base constructor and creates its elements through GetNewElement. It does not itself supply a top temperature. The base class probably declares TopTemp as something a subclass can override, and I still need to check what it returns today. A 2D block knows its elements, and each HMCElement2D can give its own TopY and TopTemp. The simplest answer is to take the element whose TopY is largest and return that element's TopTemp.

I could average along the upper bound or interpolate instead. But "temperature at the highest node" is a clear, single-point definition that matches what the element already exposes.

There are some edge cases. If two elements share the highest TopY, OrderByDescending is stable, so the first one in list order wins. An empty element list makes First throw. Casting ListElements to HMCElement2D relies on GetNewElement producing only 2D elements, which I should confirm. Sorting the whole list is O(n log n), but it is fine for an occasional query.

The class needs System.Linq. A test should pin down that, for a block with a vertical temperature gradient, TopTemp equals the value at the top node rather than a block average.